Starting a battle from the loading screen never fetches the battle calculation from the server. The game therefore runs whatever calculation it already has, or none at all. Before a battle scene loads, the loading screen should get the server's calculation from the version info's download address, the same way the game controller's download path does. It should fetch again once a cached copy has been used more times than the server allows.

Today the loading coroutine sets SceneController.MapInfo when LoadMapInfo is set, fills the progress bar, and loads the next scene. Nothing makes sure CalculateGameManager holds the server's battle calculation first. GameController.DownloadDYN already has the rule I want: fetch from VersionChecker.dllURL, and fetch again once the copy has been used more than dllDownloadCount times. The simplest fix is a small coroutine in the loading controller, run only on the battle branch. Reusing the controller's method probably means reaching into a scene object that doesn't exist yet at this point, so I'll keep the logic local.

Edge cases. An empty dllURL skips the fetch. If bytes are cached and either dllDownloadCount is zero or less, or count is still within it, I bump count and skip. On success I store the bytes and reset count to 0. On a WWW error I log the URL and error and keep any old bytes, and the load still goes ahead. A test should pin down several things: the first battle downloads, later battles reuse the bytes until the limit is passed, a non-battle load never fetches, and a failed fetch does not block the scene load.